The GroupGrid proxy class, like other generated proxy business objects, writes `(long)OID_Long` every time it passes the object's OID to the service channel. This covers reload, the GroupGridsMissing list operations, every property getter and setter, and the lead type factory call. `ParentId_Long` and `ServerObjectId` go through without a cast, so the OID cast is inconsistent noise that hides what is being sent. The OID should be passed as it is, everywhere in this class. Behaviour, retry handling, rollback recording and the values sent to the service must not change.

Every channel call in this class follows the same shape. It checks for a session or connection and otherwise continues the retry loop. Then it calls a `_Long` operation on `GetChannel()`, passing `(long)OID_Long, ParentId_Long, ServerObjectId` and sometimes a value. For most setters it then records the old value with `RollbackManager.Set` and updates the cached field, and it sets `SessionInstance.IsServiceAlive = true`. The only odd part is the explicit cast on the OID. The two neighbouring identifiers sit right beside it and are passed bare, and they work.

I expect `OID_Long` to already be a `long`, given its name and the way the other arguments are handled. If so, the cast does nothing. The same pattern is being cleaned up in the FrontBacksideOffsetMeasurement proxy, where its comparisons `(long)this.OID_Long == nOid` become plain `this.OID_Long == nOid`. It also appears in an architecture-level object that calls `set_DefaultDisplayNameIndex_Long`. So this is a consistency pass over the generated proxies, not a fix to a behaviour bug. Before I touch the calls I will confirm the declared type of `OID_Long` on the base object. If it turned out to be `long?`, dropping the cast would change which overload is chosen or fail to build. If it is a narrower integer, the widening is implicit and the call is identical.

The approach is to delete the cast and leave everything else alone. I could add a typed helper that returns the OID, or pack the OID, parent and server id into one argument. Either would touch the contract shape and every generated call site in the project for no gain. Another option is to cast the other two arguments as well, for symmetry. That would only spread the noise. The bare form matches how `ParentId_Long` and `ServerObjectId` are already written.

One cast must stay. In the `Lead` setter, `(long?)((ProxyArch.ObjectBase)value).OID_Long` converts the referenced object's OID to the nullable type that `set_Lead_Long` expects. The `(long?)null` in the else branch is the counterpart. That cast carries meaning, because it is the parameter type of the lead reference. I leave it as it is. The `(double)value` and `(int)value` casts on property values are also separate and stay unchanged. So does the `((GroupGridMissing)args.Item).OID_Long` passed to `GroupGridsMissingAdd_Long`, which never had a cast. Nothing else needs changing in this file. The comments about writing to the server first and recording rollback only after success stay true, because the order of the statements does not change.

For the rest of the project, any other generated proxy still using `(long)OID_Long` should get the same treatment so the style stays uniform. The generator template probably needs a look too. Otherwise the casts will come back the next time the proxies are regenerated.

A build is the main check: every edited call must resolve to the same channel overload as before. Beyond that, a test should confirm that a setter such as `Angle`, and the `GroupGridsMissing` add and remove handlers, send the same OID, parent id and server object id to a mock channel. It should also confirm that rollback still records the prior value only after the channel call succeeds. A reload test should check that `Reload_Long` receives the object's own OID and that `LoadData` is applied to the result.